When the generic browser page unloads, it stays subscribed to the prompt, flyout, progress-dialog and language-change messages. So an unloaded page can still react to these and show dialogs or update itself while off screen. After unload, the page should receive no messages at all.

Today GTGenericBrowserPage_Unloaded unregisters only GTHelpBrowseMessage and then detaches itself from Unloaded. The existing comment says plainly that the prompt, flyout, progress and language messages still reach the page afterwards. Those are GTAskUserMessage, GTShowFlyout, GTOpenProgressDialogMessage, GTCloseProgressDialogMessage and GTLangChangedMessage. The page probably registers for these elsewhere in the file, and I need to check that the type list matches those registrations exactly. Any handler still subscribed keeps the page reachable through the messenger, and it can pop a prompt or progress dialog from a page that is no longer visible.

I'll call GTMessenger.Unregister<T>(this) once per message type, the same way the help-browse call does now. That unregisters per type instead of reaching for some broader unregister-all call that I haven't confirmed exists. It also makes sure nothing else the page might own gets dropped. The comment needs updating too, since it will now say the opposite of what happens. One more check: if the page can be loaded again after unloading, I should confirm that registration happens on load and not only in the constructor. Otherwise a reloaded page would come back deaf. A test should send each of the six message types after Unloaded fires and assert that the page's handlers never run.